Many small methods in this file, and in the related design UI and app classes, assign a value to a throwaway local and return it on the very next line. Examples are the newInstance overloads, GetHashCode, isValid, MemberwiseClone and ToString. The indirection adds noise and makes trivial accessors and delegating overloads harder to read. Each of these methods should return its expression directly, and behavior must stay exactly the same.

In TimeStampedTopology several methods compute something, store it in a local such as topology, hash or result, and return that local with no further use. The short newInstance overloads forward to the longer overload with processForDrawing set to false. GetHashCode adds the timestamp, cast to int, to the topology's hash. isValid reads valid. MemberwiseClone calls ObjectImpl.clone(this) and then base.MemberwiseClone(). ToString delegates to ObjectImpl.jloToString. None of these locals is ever read again, so they are just clutter.

Folding each one into a single return statement is a purely local rewrite. I keep the evaluation order of every expression. The one that matters is MemberwiseClone: the ObjectImpl.clone(this) call stays as its own statement before the base call, so whatever check it performs still happens first. In GetHashCode the (int) cast still applies only to this.timeStamp, and the wrapping sum is unchanged. The existing comment about the hash/Equals contract still describes the code accurately, so I leave it. I don't try to change anything else, such as hash quality or the tempThis locals other classes use around isOverrideSet. Those are separate questions, and this is a readability pass only.

The same pattern shows up in sibling classes: the MemberwiseClone/ToString pairs, the simple getters and the DisplaySymbolXYZ override checks. I apply the same treatment there so the codebase stays consistent. No signatures change, so callers are unaffected. A test could assert that newInstance(source) behaves like newInstance(source, false) and that two equal instances still produce the same hash code.